The jobwork shipment list comes back in an unreliable order. The query sorts rows by invoice date and number inside the inner grouped subquery, and the outer joins then ignore that order, so rows can appear out of sequence. The list should be ordered by date, invoice number and invoice no. on the final result. Also, when loading fails and the error path runs, the open data reader is left open. That can block later reads on the same connection, so the error path should release it.

The shipment query builds an inner subquery aliased A. It groups by IT_Id and ends with "Order By M.IM_Date, M.IM_InvNo,M.IM_InvoiceNo". A is then left-joined to B, which counts cleared child records by IM_RefId, and to further derived tables, including D, which concatenates purchase challan numbers. An ORDER BY inside a derived table carries no guarantee for the outer select, so MySQL may drop it or return the joined rows in another order. That is why the list ordering is unreliable.

I'll remove the ordering from the subquery and put "Order By A.IM_Date, A.IM_InvNo, A.IM_InvoiceNo" at the very end, after the join to D. It uses A's columns, which are already what the outer joins reference (A.IM_Id), so I assume A projects IM_Date, IM_InvNo and IM_InvoiceNo. I still need to check its select list. I'll keep the GROUP BY IT_Id inside A, because the comment says the per-record sums depend on it. The change here is only where the sort happens.

In the catch block, the method logs the error, shows a message and returns null, but it never closes the reader. I'll initialise dr to null so the compiler allows the reference in the catch, then close it there if it is non-null and not IsClosed. The non-null check covers a failure that happens before ExecuteReader. I'm not touching the connection cn here; whether it needs the same cleanup probably deserves a separate look. A test should check that the rows come back sorted by date and then by the two invoice numbers, with the same rows as before, and that a failing query leaves the reader closed.